The parameter-type enums do not name things consistently. One kind of option child is called Table in one place, Children in another and Property in a third. Measurement-style children are called Parameter in some places and OptionHasReferenceAndChild in others. Global parameters are split into cryptic gmpString and gspString kinds. Because of this, readers cannot tell which checks refer to the same kind of parameter, and new code easily compares against the wrong member.

I want one clear name for each kind: database parameter, measurement parameter and structure parameter. Every check in the structure-definition code should use these names, and its behaviour should stay the same.

Today this file walks a selection chain from a chosen option downward. The walk continues while the current node has a DataParameterChildsId, its DataParameterChildType is ParameterChildType.Table, and its KeyStringName is not "Custom". At each step it fetches the child property parameter, and it stops when that parameter is null, has no value, or has no definition values for WorkingRegion. Global parameters are looked up in three places. The first requires gmpString, a region match on Constants.CurrentRegion, and an id compared as text. The second requires gspString with no region filter and parses the value with the invariant culture, so "1.5" gives 1.5. The third requires gmpString and compares ids as integers.

The underlying need is that the same concept goes by different enum member names across the helpers. The neighbouring code tests Children and Property where this file tests Table, and it tests Parameter or OptionHasReferenceAndChild for what is really a measurement-parameter child. The global types use gmpString, gspString and Parameter. I am collapsing these into database-parameter, measurement-parameter and structure-parameter members and retargeting every comparison to them. I considered keeping the old members as obsolete aliases, but that would preserve the ambiguity this change is meant to remove. A clean rename makes the compiler point out every stale use.

The logic around each comparison stays as it is. That covers the "Custom" stop, the null and region checks in the chain walk, the text-versus-integer id comparison, the presence or absence of a region filter, and the invariant-culture parse. Only the member being compared changes. The real risk is persisted data. If these enums are stored as integers or names in configuration or database rows, renaming or merging members could change how existing values deserialize. Members that used to be distinct now map to one member, so I need to check the enum definition, the serializer and any stored data before relying on this. Several comments elsewhere still mention Property or Children and should be updated to match the new names.

Tests should cover four behaviours. First, the chain walk follows database-parameter children and stops at a node named "Custom" or at a non-table child. Second, the region-filtered lookup finds a measurement-parameter global only when it is valid in the current region and its id matches as text. Third, the structure-parameter lookup parses "1.5" as 1.5. Fourth, the integer-id overload still resolves measurement-parameter globals without any region check.